The resume-download closures in the UtilitiesV3 part that handles cached content lengths, ETag mismatches and post-download verification carry two-letter names (vi through vo). These say nothing about their role, and the doc comments that cross-reference them ("works like vj", "instead of vi") are just as opaque. Anyone tracing why a download failed, or why DownloadComplete was never logged, has to open each class to follow the chain. I want these steps named for what they do, with the comments reading to match, and runtime behaviour left exactly as it is.

Today the chain runs as follows. vo takes the cached content length, which is an option of string. It maps it through vk, which parses the string to a long. It turns None into an early failure tagged FailureAppstate with "content_length_missing", then binds into vn. vn calls writeHelper with the response and requestGuid and binds the resulting long into vm, passing the parsed length along as _arg14. vm calls verifyFile with that length and the Guid. It binds into vl only on success, and vl logs DownloadComplete through logAndTrack. On the mismatch side, vj clears the saved URL and ETag and calls tryDeleteBaseDir for the request. Only if that delete succeeds does it bind into vi, which returns the mismatch failure. CacheDownloadClosure is documented as working like vj but continuing into StatusCodeFailureClosure.

The problem is not behaviour but readability. Every one of these is an FSharpFunc subclass whose Invoke does one small step. The only way to know what vm means is to read its body, and the comments that refer to the others inherit the same opacity. Neighbouring classes such as CacheDownloadClosure, CleanupResumeDirectory and StatusCodeFailureClosure already have descriptive names, so these stand out. I'll name each after its single step: FailOnEtagMismatch, ResetResumeStateThenFail, ParseContentLength, LogDownloadCompleteStep, VerifyDownloadThenLog, WriteDownloadThenVerify and DownloadWithCachedLength. The "Then" names record the bind order, because that order is where the real semantics live.

I considered collapsing the chain into fewer classes or rewriting it as one method. The code's shape argues against that. The casts in vn and vm depend on the exact curried shapes of writeHelper and verifyFile obtained through Specialize. The comment in vn warns that a signature mismatch throws InvalidCastException at run time. Restructuring would risk that for no gain. A pure rename keeps every field, constructor parameter and cast as it is, and only the class names, constructor names, `new UtilitiesV3.x(...)` sites and comments change.

Edge cases are mostly about names. UtilitiesV3 is partial and spread across files, so each new name must not clash with an existing nested type. CleanupResumeDirectory, for instance, already exists, and the same pass renames uo to CleanupResumeDirectoryTypeFunc, so I need to check for collisions across the whole partial class. The classes are marked Serializable, and renaming changes their type names. Closures like these are probably never persisted, but that is worth a quick check, along with any reflection or string lookup by type name. The existing quirks stay as they are and get only renamed comments. A non-numeric cached length throws from ParseInt64 instead of yielding content_length_missing, and a failed delete surfaces its own failure instead of the mismatch one.

Beyond this file, every construction site of these classes has to follow. Inside the file that means the references in vj, vm, vn and vo. Elsewhere in the project there may be more, and they still need a look, since these are internal and could be instantiated from other UtilitiesV3 parts. The same pass gives the closures in other files descriptive names too, such as uo, agz, ahh and the sd/sg/sj family, so the call site in the V3 download entry point that builds the memory-stream handle-request-error type func changes as well.

A test should pin down that nothing moved. A None cached length should give the FailureAppstate early failure with "content_length_missing". A failed verifyFile should return its failure and never log DownloadComplete. A successful write and verify should log exactly once. On the mismatch path, a failing tryDeleteBaseDir should return that failure rather than the mismatch one. If the project compiles and these pass unchanged, the rename is sound.